Several batch paths misbehave. Exiting during an encode kills HandBrakeCLI, but the batch then starts the next file, and late output can reach the closed window. Cancelling during the merge leaves MP4Box running over the encoded files. With "encode beside the source" checked, an MP4 source gets an output path equal to its own path, so the source is at risk. I want exit and cancel to stop whatever is running with no further files started, encoded outputs kept after a merge or a normal exit, and MP4 sources never overwritten. The tests should pin all of this down.

Today the cancel branch of the encode button sets appState to Complete and calls KillHandBrakeCLIProcess, which only looks for HandBrakeCLI. During the merge phase the tracked process is MP4Box, so a cancel there leaves it running over the outputs. exitToolStripMenuItem_Click also calls KillHandBrakeCLIProcess and then Close, but it never sets executionCancelled. When the killed CLI exits, the batch treats that as a finished file and starts the next one. Its OutputDataReceived handler also stays attached to a window that is closing. In the destination builder, the source-location checkbox keeps the source path and changes only the extension. For an .mp4 source with MP4 output, that gives the source's own path.

On the application side, the fixes follow the existing cancel logic rather than adding a second shutdown path. Exit sets executionCancelled first and detaches InterProcOutputHandler before killing. Cancel records whether the state was Merging before it is overwritten, and kills the tracked process only in that case. I considered extending KillHandBrakeCLIProcess to kill MP4Box by name, but that could hit an unrelated MP4Box. The process the app started is the one to stop. A colliding output gets "_encoded" added to its name. I prefer that to refusing the file, because the user still gets an encode. Since the CLI writes MP4 when there is no -f, the collision check has to treat a missing format as MP4. The destination also needs refreshing after a folder scan and when the location box loses focus, so the helpers must raise OnLeave the way a user would.

The existing cancel test becomes a cancel-or-exit test. I add a third copy of the clip so the label counts are easy to tell apart. After the cancel, the count should read 2. After restarting, it should read 1. I then wait until a HandBrakeCLI process exists and use the exit menu item. I let the message loop run for 2 seconds so that a wrongly started next file would have time to appear. Then I assert that no HandBrakeCLI process remains and the output folder is still empty. The happy-path merge test ends by exiting too, and asserts that a.mp4 is still there. This pins down that exiting after completion does not remove finished work.

For the merge cancel I need MP4Box to be running reliably when the click lands. So I put a shell script at MP4Box/MP4Box.exe that writes its PID to merge.pid and then runs exec sleep 120. I make it executable and change the current directory to Work for the run, on the assumption that the app finds MP4Box relative to the working directory. That still needs a check. The test waits until the PID file has content, cancels, and waits for the Complete text. Afterwards /proc/<pid> must be gone and out/a.mp4 must still exist. A finally block restores the directory so that other tests are not affected.

The beside-the-source test makes in/a.mp4 with libx264 and checks encodeLocationCheckBox. After completion it asserts that both the original and in/a_encoded.mp4 exist. That covers the collision rule, though not the default-to-MP4 reading of the command, since this command passes -f mp4.

Because OnLeave now validates the destination, the validation test picks up a new first message, "This is not a valid path:" followed by the missing folder. I assert that message against Messages[0] and compare the old four-message sequence against the messages after it. Prepare in the shared helper also needs the OnLeave raise, so that every test sets up the destination the same way the UI does.